Gameplay code everywhere calls GunshipGameLogShow.Instance.FuncShowLogic() and GameShowUpdate(). These calls sit in per-frame Update methods, scene-jump helpers, weapon, AI, audio, terrain and particle code, but do no work tied to what those methods are for. They clutter the code and add overhead on hot paths. Take them out so each method does only its real job.

In GunshipGameData, the initialisation code and the static jumpToMain, jumpToNextLevel and jumpToUpgrade helpers set the isToUpgrade, isToMain and isToNextLevel flags. The method that clears all three does the same. Each of them then calls into the GunshipGameLogShow singleton. The same pattern repeats in many other classes: BetweenNum, SO_Radiu, ArrowAimPath, SO_Particle, SO_PickUp, SO_HeightManager, BallisticDejectile, Heading, ArmamentImpact, SO_Para, AudioDebark, SO_TrackDejectile, AttackCondition, and probably more. Some of these calls run every frame, such as in Update and in the height interpolation. One comment in ArmamentImpact says its call runs even when no effect spawns, which shows the call is not tied to the work around it.

I am deleting the call sites outright. Guarding them with a flag would still leave the noise in every method. Every return value and every flag assignment must stay exactly as it is. For example, ArmamentImpact still returns SO_Pool.NO_EFFECT, and SO_Para still returns 117. I should check whether GunshipGameLogShow has any callers left, and whether those methods had side effects that other code relies on. Tests should confirm that the scene-jump flags and the early returns behave the same as before.